Settings put on the security manager's external authorization do not stick. Usage, URL, and the message broker's host, port and TLS server name all need to read back as they were set. Otherwise external authorization cannot be configured through the session.

Today, reading `SecurityManager.ExternalAuthorization` probably hands out a freshly built object on each access, or its `BrokerConfiguration` is rebuilt from defaults. Either way, values set through one reference are lost when the property is read again. The broker part is the most fragile. A caller has to reach through to the RabbitMQ-specific configuration and then into its `SslConfiguration`, so every level has to return the same live object, not a copy.

I'd keep one authorization instance per security manager, with a broker configuration that stays with it. The other option is to rebuild the wrappers each time and write each setter straight through to the underlying model. That would also keep the values, but callers would still get different objects, and nested parts like the SSL settings are easy to miss. The test should check that the property returns the same instance each time. It should also check that `BrokerConfiguration` can be treated as `IRabbitMqConfiguration`, and that usage, URL, host, port and SSL server name all keep the values set on them.